The chart rendering code is full of explicit casts that do nothing, such as float casts on integer sums that are about to be divided by a float anyway. They make the pixel arithmetic for grid lines, margins and titles hard to read and review. The casts should go, and the rendered output must stay exactly the same.

In the two vertical grid line routines, the spacing `additional` is the span from `m_viewXY.m_iMarginLeft` to `KS` minus `m_viewXY.m_iMarginRight`, divided by one less than the line count. Today the numerator is wrapped in `(float)` even though the denominator already is `(float)(xDivsCount - 1)` or `(float)(xDiv - 1)`. The other files assign `KS - m_viewXY.m_iMarginRight` straight to an `int`, so these values are probably integers. If so, the subtraction runs in integer arithmetic either way, and the result turns into a float only for the division. Dropping the outer cast then yields the same value.

I keep the cast on the denominator. Without it the division would become integer division and truncate the spacing, so the 50-pixel example in the comment would still hold but uneven spans would lose their fraction. I apply the same rule in the related cursor, title, margin-mask and clipping code: I remove only casts where the implicit int-to-float conversion already happens at the same point, or where the value already has the cast type, as with the `(int)` casts on the field bounds. Casts that truncate, such as `(int)(sy + 0.5f)`, stay. A test should check that grid line X positions for a span that does not divide evenly, for example one with 7 divisions, keep their fractional values.